The unarmed-scout test builds its own scout prefab by hand, and that setup duplicates what the shared enemy ship rig already does, only without weapons. The two can drift apart. Tests should be able to get an unarmed enemy ship from the shared rig, so the J21 scout behaves like every other test ship apart from having no guns.

Today the helper UnarmedScoutPrefab in the enemy tests creates a body tagged "Enemy" on layer 13. It keeps the body inactive and gives it an AudioSource, the six RC probe children, Scout health, an ActionController with three waypoints, and an EnemyScoutController with the engine clip. That copies most of EnemyRig.Ship but leaves out the EnemyWeaponController. It also already differs from Ship in some ways: it uses the test's Body helper instead of Ship's Go, and it never sets PlayerOverShootTimerLimit. Any future change to how ships are rigged would have to be made in both places.

I'll add an optional armed parameter to Ship that defaults to true. The weapon controller, with its shot speed, audio clips and left/right gun transforms, is only added when armed is true, so existing callers are unaffected. Then J21 calls Ship with markers off and armed set to false, and the local helper goes away. The scout now also gets the overshoot limit and the other shared setup, which probably doesn't matter for a turning test, but I should check that Body's physics setup isn't something J21 depends on. The test still has to show that the unarmed scout turns toward its destination without throwing.